A few spots in the HTTP helper class, and one in the result-parsing code, carry needless clutter: a boolean compared against `true`, and locals that are assigned once and returned at once. I want them tidied into direct expressions so the code reads more simply. Behaviour, return values and exception handling must stay exactly as they are.

The form-data builder checks `System.IO.File.Exists(value) == true`, which is just the call itself with extra noise. The `AddFile` overload that takes a byte array puts `GetFileContentType(fileName)` into a local `type` and passes it straight to the four-argument overload. Two request methods assign `AnalyzeBody(response)` to `html` and return it on the next line. The JSON helper in the results code does the same with `JsonConvert.DeserializeObject<T>(s)` and `obj`. None of these locals is used anywhere else, so I can inline them and drop the `== true`.

I only touch these spots. The `try`/`catch` blocks stay in place, so an exception from `AnalyzeBody` or from deserializing is still caught by the same handler. The order of evaluation doesn't change either. A file that doesn't exist still adds a part with headers and an empty body, as the comment there says. Existing tests on multipart bodies and response reading should pass without changes. If a test is missing, it is worth adding one that covers a file path that doesn't exist and a byte-array upload whose content type is guessed from the file extension.